When a gift's unit type or equipment site string isn't recognised, the stored unit type or equip type keeps whatever an earlier gift set. A later gift can then show the wrong character or stat. Unrecognised values should resolve to None for that gift.

Right now `_unitType` and `_equipType` are static fields. The switches on `protobuf.unitType` and `protobuf.equipmentSiteType` only assign them when a case matches. For an unknown string nothing is written, so the value left by the previous parse carries over. The existing comments even say so. That is a stale-state bug: one gift's data leaks into the next, and which value leaks depends on call order.

The smallest fix is to reset each field to `CharacterType.None` / `EquipType.None` right before its switch. I could add default branches to the switches instead. But resetting up front covers every path that falls through, including a null string, and keeps the switches as they are. The comments need updating to say unknown values give None. The wider problem, that these are static at all, still needs a look, and so does whether anything reads these fields and relies on the old carry-over.

A test should parse a gift with a valid unit type and equipment site, then parse one with unknown strings for both. The second result should report None for each.